The code still carries the old TALDAREN branding in its namespaces and imports, for example TALDAREN.Diary.Calendar.Shared and TALDAREN.Business.*. The product is now called CMS. Every namespace and reference should move to the CMS root so that the codebase matches the new product name and all projects keep compiling against one another.

This appointment class sits in TALDAREN.Diary.Calendar.Shared. It imports TALDAREN.Business along with its DataDriven, FollowUp, Security.ServerClientShared, Security.Shared and Util sub-namespaces. The rename has to be applied everywhere at once, because a partial move leaves consumers such as the calendar UI controller pointing at namespaces that no longer exist. I am changing the namespace declaration and each using directive to the CMS root and leaving the sub-namespace paths as they are. Neither a type-forwarding shim nor a global alias is worth it here, because a plain rename keeps the structure identical.

Other places need to change in step. Fully qualified references such as TALDAREN.Business.Util.SessionResolver must be updated, and so must identifiers that contain the brand, like TALDARENLogger becoming CMSLogger. One string carries the brand too: the config key taldaren.appointment.reminder.sms becomes cms.appointment.reminder.sms. Existing deployments whose stored setting still uses the old key will probably read the default of false until the stored setting is migrated. The build should succeed, and a test should pin down the new reminder key.